In the settings dialog, choosing "Restore Default Configuration" after switching the base currency away from USD leaves the orderbook quantity rows on the Trading page labelled in the old currency, for example EUR. The engine currency itself goes back to USD, so what the page shows no longer matches the saved settings. After a restore, the orderbook quantity rows should be shown in the default currency, and a test should guard this.

The reset handler in the settings view model builds the default DTOs: new engine and Telegram DTOs, and UI and trading defaults from their services. It then refreshes the observables and persists. Today it calls UpdateUIObservablesFromDTO before UpdateEngineObservablesFromDTO. The UI step builds the orderbook quantity rows, and each row takes its UserCurrency from the currency that is current at that moment. Because the UI step runs first, the rows are built while the currency is still the user's changed one (EUR), and the engine step only sets it back to the default afterwards. The rows never get rebuilt, so they keep the old currency.

The smallest fix is to run the engine step before the UI step, so the currency is already the default when the rows are built. I could instead rebuild the rows whenever the currency changes, but that adds coupling the reset path does not need. The ordering dependency is easy to lose later, so I'll extend the comment there to state it. Whether the UI step reads the currency from the observable or from the engine service still needs a check. Either way, running the engine step first should cover it.

The test opens the user settings dialog and sets SelectedCurrency to "EUR". It waits until the engine reports EUR, since the currency is saved as it changes. It then runs ResetToDefaultCommand and answers the "Restore Default Configuration" confirmation with yes. It needs toast services registered. It should check that the engine currency is "USD" again and that the UserCurrency of every quantity row is "USD".